If a scene transition is still running when a forced scene change is requested, the earlier transition keeps going. The scene it was heading to can still load and fire its awake callback, so two scenes end up competing and the wrong one may win. A forced change should cancel whatever transition is under way, so that only the forced target scene loads and becomes the current scene.

Right now `startNextScene` and `startNextSceneForce` both start the `nextScene` coroutine through `CoroutinePlayer.Instance.StartCoroutine` and throw away the returned handle. When `startNextSceneForce` runs during a transition, it stops all states. If `IsTransitScene` is set and `prev_scene_` is non-null, it also ends and destroys `prev_scene_`. Then it starts a second `nextScene`. The first `nextScene` is never stopped, so it can go on to build its target scene, for example Collection. That raises `OnNextSceneAwake` for a scene nobody wants anymore, and it can overwrite `NowScene` after the forced scene is in place.

I plan to keep the handle in a static `nextSceneRoutine_`, set wherever `nextScene` is started. The forced path will then call `StopCoroutine` on it before it cleans up `prev_scene_`. I would rather stop the exact routine than call something like StopAllCoroutines on the shared player. The caller's own `startNextSceneForce` coroutine runs on that same player, and other work probably does too. The null check covers the case where no transition was ever started. Stopping a routine that has already finished should be harmless, but I still need to confirm that Unity's StopCoroutine accepts a handle that has completed.

The test should boot to Title, call `startNextScene(Collection)`, advance one frame, and then force Test. After that it should check that `OnNextSceneAwake` fired only for `Scene_Test` and that `NowScene` ends up as `Scene_Test`.